Checking whether a purple card should unlock can crash when the requested challenge range reaches past the end of the challenge-finished list. An index out of range should simply mean "not finished", so the card stays locked instead of an error breaking the reward flow.

IsPurpleCardShouldUnlock walks from _startOrder to _endOrder inclusive and indexes AdventureManager.Instance.isChallengFinishList directly. If that list is shorter than the range asks for, the indexer throws. The doc comment even says so. The list is probably shorter when saved data holds fewer entries than the card ranges expect. A missing entry really means the challenge was never finished, so returning false is the right answer.

I'll add a bounds check inside the loop: an index at or past Count sets flag to false and breaks, the same as an unfinished challenge. I'm not padding or resizing the list here, because that would change saved state from a read-only query. The doc comment needs updating to match. The test should confirm that the unlock flags still come out right after winning, that the saved Adventure data still records the finished challenges, and that no errors get logged along the way.